Sending client data fails on machines where the system query for total physical memory fails, as with WMI in the test setup. The upload should still succeed, with RAM reported as unknown like other unqueryable entries, so one missing value does not lose the whole report.

getTotalPhysicalMemory passes getInfo's result straight to Convert.ToUInt64 and divides by 1024 twice to get megabytes. When the Win32_ComputerSystem query fails, getInfo probably returns its placeholder string instead of a number. The conversion then throws, and sendClientData fails. I want to parse with UInt64.TryParse and, if parsing fails, return the placeholder unchanged. That way the JSON carries the same unknown marker as other fields rather than a made-up zero. Catching the exception further up would drop every field, not just the RAM value.

While in this class I also close the registry keys it opens. In the .NET version lookup, that means each subkey k inside the loop and regkey after it. In the DirectX lookup, regkey is closed once Version has been read. The test should call sendClientData where WMI is unavailable, assert it returns true, and check that computer.json contains "ram":"unknowInfo".